The startup code in the main form's load handler is hard to read. It starts four WebSocket servers on consecutive local ports, and their variables are named server, server2, server3 and server4. A reader has to follow each one to its handlers to learn which serves printing, the call bell, the card reader and the door lock. The close handlers also declare a throwaway variable only to discard a removed connection. This is a readability cleanup. The same servers, ports and behaviour should remain, but each server's role should be clear at a glance.

Form1_Load builds four WebSocketServer instances with the dual-stack flag set to false, each with RestartAfterListenError enabled. They listen on 127.0.0.1 ports 6969, 6970, 6971 and 6972. The first handles print requests. The second is set up around the serial port setup for COM3 at 9600 baud, and its OnClose removes from callWebSockets, so it is the call-bell channel. The third removes from cardReaderClient.WebSockets and the fourth from doorLockClient.WebSockets. Each of the last three OnClose handlers declares an IWebSocketConnection tmp only so it can call TryRemove, and never uses it. Nothing is broken. The problem is that the numeric suffixes tell a maintainer nothing about what each listener does.

I plan to rename the locals after their roles: printServer, callServer, cardReaderServer and doorLockServer. These follow the names of the collections and clients each one feeds. For the unused out parameters I'll use the discard form, out _, rather than keeping a named temporary. That leaves three lines instead of six and shows the removed value is ignored on purpose. I could pull each server into its own method. That is a bigger move than readability needs, and it would split the shared serial port setup that sits between creating callServer and starting it. Renaming in place keeps the order of operations the same: callServer is still created before the serial port is opened and started afterwards.

Because these are locals inside one method, the rename can't reach other code, but I will make sure every use is renamed. For callServer that means both the construction line and the Start call further down, past the serial port try/catch. Discards need C# 7, so the project's language version probably already supports them. Still, it needs a look. In another file, as part of the same tidy-up, I'm shortening System.Environment.Exit(1) to Environment.Exit(1). That only compiles if System is already imported there, so I'll check that too.

There is no behaviour to pin down beyond "unchanged". Ports, flags, the handler bodies and the TryRemove targets stay as they are. A reasonable check is to confirm the project builds. After that, connect to each of the four ports, then disconnect, and confirm the connection leaves the matching dictionary, so the discard change did not alter the removal calls.